In MainForm, UpdateDisplay and the mouse-move handler use parameter names that say nothing: the boolean passed to UpdateDisplay is called `@as`, and the move handler takes `@as` and `by` for its sender and event args. Reading the panning logic means first working out what `by` is. I want these parameters renamed to the usual, descriptive names, and the trailing comments that echo the signatures updated to match, with no change in behaviour, so the form's code is easier to read and maintain.

UpdateDisplay takes a bool named `@as`, and HandleMouseMove takes an object `@as` and a MouseEventArgs `by`. The verbatim-identifier prefix is needed only because `as` is a keyword. `by` is a contextual keyword in query syntax, so it compiles, but it reads poorly. Inside HandleMouseMove the event args feed MapControl.ProcessMouseMove. When that returns true, panning is skipped. Otherwise, if a button is held, mouseDownX is not -9999 and KeySimpleGl5.ItemIndex is 0, OffsetX and OffsetY are set to the total distance from the press point. None of that logic is wrong. It is just harder to follow than it should be.

I'll use the standard event-handler names, `sender` and `e`, for the mouse handler. The bool in UpdateDisplay I'll call `userAction`, since it probably marks whether the refresh comes from user input. I should confirm that against how it is used in the body and at its call sites before I settle on it. The trailing comments after each closing brace repeat the signature or the if condition, so I'll update them too, or they'll keep the old names. Renaming a parameter doesn't affect positional callers or event wiring, because both bind by position and delegate type.

There's one edge case. If anything inside UpdateDisplay already uses a local or field named `userAction`, or anything in HandleMouseMove uses `sender` or `e`, the rename would shadow it or fail to compile. I'll search for those names before renaming. Behaviour should not change at all. A quick check that dragging still pans by the offset from the press point, and that map gestures still take priority, is enough.